The payment-processing error handler still passes the old classic-VB file-mode constant to StatusWrite when it reports failures. This blocks the project's move to idiomatic .NET and may not compile cleanly. The status write should keep behaving as before, using the framework's own file-mode value.

In the error handler of the function that does the payments from an invoice, two calls to StatusWrite pass vbOutput as the mode argument. One is in the branch for error 5 with "[InvalidKey]" in the description, and the other is the general path just before CloseEnd. vbOutput is a legacy VB6-style constant. The project is being moved off those, and other call sites are already swapping vbNullString for Nothing. The right replacement is OpenMode.Output, the VB.NET enum member for the same mode. StatusWrite's mode parameter is probably typed as OpenMode. I still need to check that, and that it writes the file as output rather than append.

Both calls change the same way. All other arguments stay as they are: "16," & Msg, True, True, 3, False. I should search for any other vbOutput uses that still need converting. The test to write forces an error in this function and checks that the status file is still created or overwritten with the "16," message and that CloseEnd runs.